Several tests capture console output by hand: they swap Console.Out for a StringWriter, run an action, then restore it. If the action throws, the console stays redirected and output from later tests is lost. The wanted outcome is one reliable way to capture what an action prints.

Right now DrawRectDrawsTheFourSidesOfARectangle saves System.Console.Out, redirects it to a StringWriter, calls DebugDrawer.DrawRect(1, 2, 3, 4), and sets the console back. The "not paid" check in BuyTests around Player.Press("Buy Mix 28") repeats the same five lines. Nothing wraps the action in try/finally, so an exception skips the restore and leaves the console redirected for every test that runs after it. The pattern is copied and pasted, and each copy can get this wrong in its own way.

I'll move the pattern into the Play helper class next to Line and At, as Log(Action), and have it return the captured string. It restores the console in a finally block. Callers then reduce to a single expression. DrawRect takes Play.Log's string and splits it on '\n' directly, with no ToString call. The buy test can pass the result straight into Assert.Contains. The asserted line texts and red colour suffix don't change, so the existing assertions still pin down the behaviour. Any other tests that redirect the console by hand probably need the same conversion.